Cards outside the focused era still respond to gaze audio, or keep playing a clip after losing focus. Turning off a card's gaze audio listener should silence it and stop it from reacting to gaze, so only the focused era is ever audible.

Right now WallCardView switches gaze audio by setting the Unity component flag on its GazeAudioListener. It does this in three places: during setup, where the flag follows MyEraIndex == FocusEraIndex; on a focus change, where the same comparison goes into hasFocus; and on unfocus, where it is forced false. That flag only stops Unity callbacks such as Update. It probably does not stop a clip that is already playing, and gaze events delivered through other listeners or callbacks can still reach a disabled component. So a card that loses focus can keep talking.

I'll give GazeAudioListener its own Enabled property that stops playback and ignores gaze when set false, and I'll route all three WallCardView sites through it. The null checks stay. Other callers of the raw flag on this listener still need a look. A test should cover these cases: changing FocusEraIndex while a card's clip plays stops that clip, gazing at a card outside the focused era plays nothing, and re-enabling lets gaze audio play again.